The take-in tests each carry their own copy of the same steps. The cats' test has a healthy-cat offer helper and the horses' test has a healthy-horse one. Each also repeats the select-offer, click take-in and type-a-name sequence at the computer. The copies have already drifted: one finds the naming panel globally, the other under the computer. I want one shared way for any take-in test to offer a clean, healthy animal of a chosen kind and take it in at a given computer, optionally naming it, so new tests for other animal kinds don't copy the sequence again.

Today each test class builds its own healthy offer. The horse test draws a random animal excluding every type except the horse (its AllButHorses array) and clears the sickness flags, because a sick or hurt animal is blocked until the shelter has a surgery. The cat test probably does the same with its own exclusion list. Both then click the offer's private _toggle, press "Take In Button" and drive the SetPetNamePanel with TMP_InputField and the "Apply Button". I want one generic offer helper in CareWorld that takes the wanted AnimalType. It excludes that type from Cat, Dog, Puppy, Kitten and Horse when calling GetRandomAnimal, clears IsSick, IsHurt, IsWounded, HasPoundedItem, HasBrokenLimb and IsDirty, and fires AddSpecifiedAnimalToTakeEvent, the same way a mission offers a specified animal.

For the take-in step, the helper takes the ComputerManager explicitly. The horse shelter has its own computer, so a global Find of the panel would hit the wrong one. I look up the AnimalComputerPanel among that computer's children by matching ToAdoptAnimal. I click "Take In Button" through the scoped OfficeWorld.Click overload. The naming panel is found with includeInactive under the same computer. The name stays optional, so a test that expects nothing to be taken in, such as the third horse with no free box, can still press the button and then check for itself that nothing happened. I keep the asserts that the naming panel opens and closes after applying and one second of running, since both tests relied on them.

Callers have to change. The cat test and the horse test drop their private helpers and their now-unused TMPro usings, and the horse test its UnityEngine.UI using too. The tests themselves already pin down the behaviour: named animals arrive by the right van into free cages or boxes. The names must survive the move to the shared path.